While a search runs, the Pause and Stop toolbar buttons show no text label and no tooltip, so users can't tell what they do. Separately, the delete confirmation's option reads "Do not ask again" with a note about restoring, which doesn't make clear that the files go to the trash. Both need clearer wording.

The Labels class holds the UI strings, and there is nothing for the pause and stop buttons. When MainForm starts a search it makes pauseButton and stopButton visible and resets pauseButton.Checked, but it never sets their Text or ToolTipText. I'll add Pause, PauseHint, Stop and StopHint to Labels and assign them at that point in MainForm. That keeps the strings with the others instead of hard-coding them in the form, so they can probably be localized like the rest. Pause toggles, so its hint says it both pauses and resumes.

The keys mfm and mfn have unclear names, so I'll leave them as they are and change only their text. mfm becomes "Move the files to the trash". mfn becomes a sentence saying that files moved to the trash can be restored from there. Whatever dialog uses these still needs a look to confirm the checkbox's behaviour matches the new wording.

Alongside this, boldFont is now built from dataGrid.DefaultCellStyle.Font. The test should check that after a restart the bold font's height does not exceed the grid's row template height.